Log timestamps are written on a 12-hour clock with no AM/PM marker, so an entry at 3 in the morning and one at 3 in the afternoon look identical. That makes logs ambiguous and hard to order when diagnosing problems. Timestamps should be unambiguous across the whole day.

Right now the logger in DaldeRex builds each entry's prefix with timeStamp.ToString("dd/MM/yyyy hh:mm:ss.ffff"). In .NET custom format strings, "hh" is the 12-hour hour, and nothing in the pattern adds a designator. Afternoon entries therefore print the same hour as morning ones. The Logging file has the same flaw in its "dd/MM/yyyy hh:mm:ss" line. The fix is to switch to "HH", the 24-hour hour, in both places. I prefer this to appending "tt" because the output keeps a fixed width, so the padded process-id and level columns still line up. "tt" is also culture-dependent and can be empty under some cultures.

The rest of the format stays as it is: the dd/MM/yyyy date order, the ".ffff" fraction in this file and the column padding. Any log parser elsewhere should still be checked, in case it assumes 12-hour values. A test should log at a fixed afternoon time such as 15:04 and assert that the hour appears as "15". It should also check midnight, which must appear as "00" rather than "12".